Stopping a UI timer only works the first time. If a state machine stops a timer, leaves the stopped state, shows the timer again and stops it again, the second stop does not take effect. The timer then runs out and the machine moves on to its expired state. Every stop should hold, however often the timer is shown again.

The exit handler in the other file casts `uiTimerView.Value` to a `TimerView` and destroys that component. It then sets `uiTimerView` itself to null, to guard against a second destroy on a later exit. I think this is the exit path of the stop action, though that still needs a check. The trouble is that nulling the field throws away the `FsmObject` reference the action was set up with. When the state is entered again, the action has no variable left to read the new timer view from, so the second stop does nothing and the timer's expiry event still fires. The fix is to clear the variable's value instead, with `uiTimerView.Value = null`. That still prevents a double destroy on re-exit, and it keeps the shared variable, which the show action probably fills again when it runs.

The test pins this down. It shares one view variable between a show action (with `destroyOnExit` off, so the stop action does the cleanup) and a `StopUITimer` in a "Stopped" state. That state also has an EXPIRED transition. The test stops, leaves with AGAIN, shows the timer again and stops again. It then waits 30 frames and asserts the machine is still in "Stopped" rather than "Expired".